The test files carry comments and summaries that cite issue numbers, such as "issue 50", "Issue 14, run 1", "Issue 47" and "Issue 55". Those numbers point at a tracker that a reader of the tests cannot follow. Each comment should say what it checks on its own terms. The number prefix should go, and the sentence that follows should stay and still read naturally, starting with a capital letter where it now begins a sentence. Test behaviour must not change at all. Only the wording of the comments and doc summaries changes, across all the test files.

The scene tests, such as the Home, Title, shop and option flows, mark many assertions with trailing comments like "// issue 50: the cache window covers the options". They also put lead-in comments before tests, like "// Issue 14, run 1: a new player plays…". The doc summary on HomeButtons carries "(issue 50: a window over Home covers them)". Other test files do the same: the gacha and party tests cite 50, 52 and 55, the puzzle tests cite 26, 31, 37 and 41, and the story tests cite 31 and 52. In each case the useful part is the clause after the colon, which says what the assertion means, for example that a confirm covers the cache window or that the shop's curtain covers Home's buttons.

The problem is that the issue number gives no extra meaning inside the code. It ties the test to outside history that someone reading the assertion cannot see. The explanation after it already stands by itself. So the fix is to cut the "issue N:" or "Issue N:" prefix and keep the rest word for word.

There are three shapes to handle. A trailing lowercase comment just loses its prefix, so "issue 55: the confirm covers…" becomes "the confirm covers…". A leading capitalised comment also loses its prefix, and its first word then takes a capital: "Issue 47: the curtain covers…" becomes "The curtain covers…", and "Issue 52: the emblem…" becomes "The emblem…". The "Issue 14, run N:" forms become "Run 1:", "Run 2:" and "Run 3:". I keep "Run" because it still separates the three runs of the new-player, returning-player and transfer tests. The parenthetical "(Issue 14, run 3: …)" under the Job 5 comment becomes "(Run 3: …)". The HomeButtons summary drops only "issue 50: " inside its parentheses. I leave "Job 5" and "Job 7" alone, because they name test scenarios, which the test method names also carry; they are not tracker references.

Another way to do this would be to swap the numbers for links or keep a legend somewhere. That would still leave the tests depending on outside context. Removing the numbers is simpler, and none of the comments loses any content.

There are a few edge cases. I must touch only comment text and never the strings in the assertions or Run commands. Some comments start with "so does…", like "so does the shortage window" and "so does the transfer window". These refer back to the line above and stay lowercase, because they sit at the end of a line. Where two issue-led lines are stacked, as with the shop windows closing by their close buttons and the shop's curtain, each line gets capitalised on its own. The party tests' summary that begins "Issue 52: a member change that the stopped server can't answer…" needs the same treatment. So do the puzzle doc summaries, such as the sloth's yawn and ArakidaFes. I should search all the test sources for "issue " and "Issue " without regard to case, so that no file is missed, including files I have not opened yet.

No test can pin down a comment edit. What matters is that the change compiles and that the whole suite behaves exactly as before. The right check is that no code token changes, only text after // or inside /// summaries, and that a final search for "[Ii]ssue \d" in the tests comes back empty.